Many source files, including this layout file in FendeMex.PremiumCurrency.Layout, carry using directives for namespaces they no longer reference. The clutter makes real dependencies hard to see and produces IDE warnings. The unused imports should go, with behaviour and the build unchanged.

In this layout file the using block imports FendeMex.Bases, FendeMex.HUD, FendeMex.Gashapon.BlackHandGachaGenerator.CoinPaths, FendeMex.Utility.VisualEffects, SEngine.Constants, FendeMex.Sound and FendeMex.Weapons.WeaponEvolutionEffect. As far as I can tell, nothing in the file uses types from these namespaces, so the imports are probably leftovers from earlier code. I keep the ones that are still needed: GenericUI, Weapons, the Gashapon namespaces, LootUsage and Icons. The same cleanup applies across many other files in the project. I am doing it by hand, per file, rather than with a blanket tool run, so I can check each removal.

The main edge cases are extension methods and types that resolve only through a using directive. These do not show up as plain type names, so removing the directive can quietly break compilation or change which overload is picked. The test is a clean build with no new errors or ambiguity warnings. After that, a smoke run of the premium-currency screens should confirm that behaviour is unchanged.